In the hosts patch view, scrolling down a filtered device list loads the wrong devices. After I search for devices, say "LAB", the first page shows only matches. Once I scroll and the next page loads, it brings in devices that don't match the search, and the running count no longer makes sense. Scrolling fast can also request extra pages. Every page fetched while scrolling should use the same filter as the first page, so the grid only ever holds matching devices. Each page should be requested once.

When the grid's top row comes within `limit` rows of the end of the loaded data, the scroll handler increments `currentPage` and computes `startIndex`. It then builds a brand-new `ProductHost` and passes it to `LoadDevicesGrid`. That empty object drops whatever device search or other criteria the first page was loaded with. The handler re-reads the smart group, site list and platform from the combo boxes, but the text criteria live only in the `ProductHost` the first load received. So page two and later come back unfiltered and get appended to a filtered first page.

The fix I want is to remember the `ProductHost` that `LoadDevicesGrid` receives when `startIndex == 0`, right next to where it bumps `loadGeneration`, and have the scroll handler pass that stored object instead of a new one. This is better than rebuilding the filter from the UI at scroll time. The search box may have been edited since the search was run, and the next pages must match the first page, not the current text. The field starts as an empty `ProductHost`, so behaviour without a search stays the same.

There is a second problem: scroll events keep firing while a page request is awaited, and each one can bump `currentPage` again. I'll guard the handler with a flag that is set just before awaiting `LoadDevicesGrid` and cleared after. `LoadDevicesGrid` wraps its work in try/catch, so the flag should always be reset, though that is worth confirming. The test should add more than a page of matching lab devices plus non-matching ones and run the search. It should check that the first page and `TotalHosts` reflect only the matches, then scroll and check that every loaded row still matches, with no extra rows.